The Game Center friends board is only partly set up when the host builds it. Today it gets just its friend-slot prefab. Its rows can't scroll, and the Android social panel with its invite button is missing, so the player's id can't be shown. The new sign-in and friends-board tests need a complete board to exercise.

For a DialogMobileGameCenter, the host's dialog setup currently assigns only _FriendPrefab, built by SlotPrefab from GUIFriend under "FriendSlotGC". Nothing else on the board is created. The friend rows therefore have no scrolling item component, _PanelSocialAndroid stays unset, and there is no invite button or "IDId" text for the player's id. Anything that touches the panel or expects scrollable rows probably fails or does nothing when the dialog runs.

I'll keep the dialog in a local typed variable instead of casting it repeatedly, and add an IDScrollableItem to the friend prefab. I'll create the panel with Kit.Part under "PanelSocialAndroid" and fill its parts with Kit.Parts(…, 2, 4). What those two numbers mean still needs a look in Kit. I'll also give _BtnInvite its own IDScrollableItem and an "IDId" TextMesh. This relies on Kit.Parts actually creating _BtnInvite, or the next line fails. The J25 test should open the board after sign-in, check that the friend rows show ids and scores, and check that the invite row shows the player's id.